The scalper tool cell that draws the trailing-stop toggle box is hard to read and maintain. Its layout rectangles, the arrow-drawing override, the hover state, the text format, the border pens and the theme colour slots all carry opaque names. The same theme colour slots are read from several renderers, so nobody can tell which colour is which. I want those members to have descriptive names everywhere they are used, and any needless casts dropped. Drawing, layout and colours must stay exactly as they are; this is purely so the next behavioural fix can be made safely.

The cell's layout method takes the row bounds, stores them as the body rectangle, and, when AllowTrailingStop or IsTrailingStop is set, cuts a square as wide as the row is high from the right end for the toggle box. The text area starts one pixel in from the left and keeps the remaining width, never below zero. The Graphics overload of 낿 draws the glyph into that square. It returns early when the square is empty. It picks brushes depending on whether the hovered-arrow rectangle is non-empty or IsHover is set, and when it fills the box it draws the glyph twice, first in black and then tinted. None of this is wrong. The problem is that every field involved (낒날냬, 낒날낣, 낒날냯, 낒날납, 낒냟낮, 낒날낷, 낒날냂) and the theme members 낒냶내 and 낒냶낯 have names that say nothing about their role.

I plan to give them names that match their use: bodyBounds, ArrowRect, textBounds, hoveredArrowRect, centeredFormat, borderPen and hoverBorderPen. The drawing override becomes DrawArrow. For the theme slots I'll use the neutral names Color1 to Color4 rather than semantic ones. The same slots are read by other renderers for different purposes: Color2 as the side colour and Color1 as the close-side colour in ScalperToolItem, and Color3 and Color4 here for the faint and hover brushes. A single meaning per slot would be wrong somewhere. Positional names are honest until someone documents the theme properly.

While I'm in the side logic, the expression ((TradingObject)ParentPosition).Side casts needlessly. ParentPosition's declared type presumably exposes Side already, so I'll read it directly. The switch result stays the same: Buy maps to Sell and Sell to Buy. I'll confirm that it compiles to the same member and isn't hiding a different Side.

Renaming is not local. DrawArrow is an override, so the virtual in the base class has to be renamed too, or the build breaks. Any other overrides of the old 낿(Graphics) need the same treatment, and the 낿(Rectangle) layout overload must stay distinct. ArrowRect is also read by the hit test in 냤냨, which checks whether a location falls inside it, so that reference moves along. The theme class that owns Color1 to Color4 has to rename its members, and every reader must follow, including the brush setup in the other renderers. Along the way some constructor parameter types need their namespace qualifier trimmed. One file's using static also becomes a plain using, so calls to 너.너냼 there need global:: to stay unambiguous. I'll let the compiler find every leftover reference instead of searching for the strings by hand.

The edge cases are about not changing behaviour by accident. The early return on an empty ArrowRect must still guard against drawing when no toggle box was laid out. Text width must still be clamped with Math.Max(0, num) for rows narrower than their height. The brush alphas (25, 50, 150 and full) and the inset alignment of both pens must come through unchanged. If no theme is set, the colours must still fall back to Color.Empty through the null-conditional chain.

For a test, I'd pin down the geometry. For a given bounds with trailing stop allowed, ArrowRect should be a square of bounds.Height at the right edge, and textBounds should start at Left + 1 with the remaining width. A row narrower than its height should give a zero-width text area. The hit test in 냤냨 should return null for points outside ArrowRect. A rendering comparison before and after, for Buy, Sell and neutral cells in both hover states, would catch a swapped colour slot.